The constructor hook delegates (`orig_ctor` and `hook_ctor`) for the nested `OriginalMethodDelegate` types write their method-pointer parameter as a bare `System.IntPtr`, and sometimes the target as `System.Object`. These declarations sit deep inside `namespace On.HookEvents.Terraria` and its nested classes. If anything named `System` is reachable from there, the name binds to the wrong thing and the hook files stop compiling. These delegate signatures should always resolve to the real runtime types, whatever namespaces or types exist in the surrounding code. They should also match the fully qualified style the rest of each signature already uses.

In this file, each nested `OriginalMethodDelegate` hook class declares an `orig_ctor` and a `hook_ctor`. There is one for `MouseText_DrawItemTooltip_GetItemNameColorEventArgs`, one for `MouseText_DrawItemTooltip_GetLinesInfoEventArgs` and one for `MouseText_DrawBuffTooltipEventArgs`. Each pair takes the delegate instance `self`, an `object @object` and a `System.IntPtr method`, which together mirror the delegate type's own constructor. The delegate type and the game types in the same signatures are already written with `global::`, for example `global::HookEvents.Terraria.Main...` and `global::Terraria.Item`. The pointer parameter is the odd one out.

The problem is how C# looks up a dotted name. `System.IntPtr` is resolved by searching outward for the leftmost identifier, `System`. The search goes through the enclosing classes, then `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after that reaches the global namespace. A type or namespace called `System` anywhere along that path captures the lookup. `IntPtr` is then looked for inside the wrong container, and compilation fails. A namespace like `On.HookEvents.Terraria.System` could easily appear once hooks are emitted for a game type of that name, so the bare form is fragile. The `global::` alias skips the outward search entirely and always means the root namespace.

I am qualifying the type rather than changing usings or adding an alias. A `using` does not help, because a nested declaration called `System` still wins over anything a using brings in. A file-level alias would have to be repeated everywhere and reads worse than the explicit form the signatures already use. Writing `global::System.IntPtr` matches the surrounding `global::` convention. The same fix applies where the sibling hook files spell the target as `System.Object`; those become `global::System.Object`. Files that use the `object` keyword can keep it, since a keyword cannot be shadowed.

The delegates' meaning stays the same. `global::System.IntPtr` is the same type as before whenever the old form compiled, so compiled signatures, detour matching and existing handlers are unaffected. Only code that was failing to compile, or binding to the wrong `IntPtr`, changes behaviour. Other bare names in these signatures, such as `AsyncCallback` and `IAsyncResult` in `orig_BeginInvoke` and `hook_BeginInvoke`, rely on whatever using directives the file has. I am leaving them alone for now, but they probably deserve the same look later. In one sibling file, `hook_ctor` refers to its `orig_ctor` through a partially qualified `Terraria.Main...` path. That path could run into similar lookup trouble and still needs checking.

The change has to be consistent across every hook file with the constructor pair, not just this one. That includes the variants with `hook_ctor` declared before `orig_ctor`, the variants that refer to `orig_ctor` by its fully qualified `global::On.HookEvents...` path, and the ones using the long `global::System.ComponentModel.EditorBrowsable` attribute form. Whatever produces these files should emit the qualified form everywhere, so I will search the whole tree for the remaining bare `System.IntPtr` and `System.Object`.

For testing, the key check is compiling the hook files in a project where a namespace or type named `System` is visible from inside `On.HookEvents.Terraria`. Before the fix that fails; after it, the build should succeed. A reflection check should also confirm that the last parameter of each `orig_ctor` and `hook_ctor` `Invoke` is `typeof(System.IntPtr)`. Finally, an existing constructor detour should still attach and fire through the `ctor` event.